Ports, labels and images on the device diagram need to anchor exactly at the middle of the side they face. Spots should be named consistently across the diagram code. Audio and control ports also need distinct shapes that every part of the designer picks up from a single shared place. The new component node and port-name editing work also need to ask any port for the definition values the host keeps for it. A port that has no such values should simply report none, and it should not have to override anything to do so.

Today the direction setter on DesignerPort assigns FromSpot and ToSpot from GoObject.Left, Top, Right and Bottom, depending on DesignerPortDirection. The overlay positioning does the same through OverImage.SetSpotLocation. The Bottom case already mixes GoObject.Middle with a side spot. The intent in every case is the centre of an edge. I want to use the explicit MiddleLeft, MiddleTop, MiddleRight and MiddleBottom names throughout. That way the code says what it means and matches the rest of the diagram code. The icon label and image layout in the node class are moving to the same names. In the diagramming library these are probably the same spot values as the short names, so behaviour should not shift. I still need to check that before relying on it.

The overlay cases keep their current pairing, so only the names change. The Left direction anchors the image's MiddleRight to the parent's MiddleLeft, and Right is its mirror. Top anchors MiddleBottom to MiddleTop. Bottom keeps the image's Middle on the parent's MiddleBottom. I'm not changing that asymmetry here.

For port shapes, I could hard-code GoPortStyle.Audio and GoPortStyle.Triangle wherever a port is built. Instead I'll put two static readonly style values on DesignerPort, one for audio and one for control, so subclasses and the new DiagramNode read the same choice. For object information, the new node code wants to query any IDesignerPort uniformly. A virtual method on the abstract base that returns null is the smallest fit. Concrete port types that know their host definition can override it. Callers must treat null as "no values" rather than as an error, and the node and dialog code needs a look to confirm they do. Whether the interface itself should declare the method needs checking too.

Elsewhere, the transmitter lookup in the node class now receives a GoCollection from GetTypeMatchObjects rather than a List<GoObject>. Its foreach over GoObject still works, but any other callers of that method need the same adjustment. For tests, I'd pin down that each of the four directions yields the expected FromSpot and ToSpot. I'd also check that the overlay lands centred on the matching edge for each direction. Finally, a plain port should return null from the new information method, and the two style constants should hold Audio and Triangle.